The Frozen duo's bomb explosion is put together by hand, unlike every other addon shot. It adds its own trigger collider, its own enemy layer mask and its own damage-on-touch. So it can drift from the common setup the other shots share, and it reads differently from them. I want the blast built the same way as the other addon shots: it strikes each enemy once, keeps its 2-unit radius, its half-second lifetime and its 40-damage flake ring. The small helper that now serves two unrelated prefabs should go. A misplaced comment on the thunder pool should also be fixed.

Today the Frozen bomb blast prefab comes from `FlakeShooter`. That helper gives a prefab a `MMPoolableObject` with a 0.5 lifetime, a `Custom_weapon`, and a `FrostFlakesWeapon` with `flakeAmounts` of 8, then runs an optional extra step. For the blast, that extra step sets `flakeDamage` to 40. It also adds a `CircleCollider2D` (radius 2, trigger), adds `FrozenBombExplosion`, and adds a `TopDown_Custom_DamageOnTouch` with the "Enemies" mask, zero knockback and 0.5 invincibility. Every other damaging shot in this file, such as the flakes and the drone ice beams, goes through `AddonShot<T>(name, n, parts)` instead. So the blast is the one hand-wired shot, and whatever shared setup `AddonShot` applies is probably missing from it.

I'll build the blast with `AddonShot<FrozenBombExplosion>("Frozen_bomb_blast", 1, ...)`. The second argument here is 1, as it is for the ice beam; I take it to stand for the "each enemy struck once" behaviour, but I still need to confirm what `AddonShot` does with it. Inside the extra step I can call `GetComponent<CircleCollider2D>()` and set the radius to 2, so `AddonShot` evidently creates the collider before my code runs. It probably also creates the damage-on-touch, but perhaps only after the step runs. To be safe, I'll set `InvincibilityDuration = 0.5f` afterwards on `frozenBombExplosionPooler.GameObjectToPool`, not inside the step. The step itself still has to add the poolable lifetime of 0.5, the `Custom_weapon`, and the `FrostFlakesWeapon` with `flakeDamage` 40, because `AddonShot` is not what supplies those here.

Once the blast no longer uses `FlakeShooter`, the helper has only one caller left, the Shatter duo's `Flake_shooter`. A helper with a single trivial use isn't worth keeping, so I'll inline it. That prefab keeps its 0.5 lifetime, its `Custom_weapon` and its `FrostFlakesWeapon`, and the comment saying it shoots its flake ring from the flake pool moves onto it.

One thing to check: `FlakeShooter` explicitly set `flakeAmounts = 8`, and neither new prefab sets it. I need to look at the default on `FrostFlakesWeapon`. If it is not 8, both rings would change size. In that case I'll set it again explicitly on both rather than accept a different count.

The thunder pool change is cosmetic. Its trailing comment, "the bolt drawn to the struck enemy", sits after the whole pool call, so it reads as if it describes the pool. It really describes the `LightningBolt2D` component. I'll split the lambda over several lines so the comment lands on that component. The `MMPoolableObject` lifetime of 1 and the `Thunder_damage` of 60 stay the same.

A test should load this scene and inspect the pooled `Frozen_bomb_blast`. It should have a trigger circle collider of radius 2, and `FrozenBombExplosion`. It should have damage-on-touch aimed at enemies with 0.5 invincibility, plus `Custom_weapon` and `FrostFlakesWeapon` with `flakeDamage` 40. Its poolable lifetime should be 0.5. The test should also confirm that one blast damages an enemy only once. For `Flake_shooter`, it should check the lifetime, the weapon components and the flake count. For the thunder strike, it should check that it still carries `LightningBolt2D` with a lifetime of 1.